When an update's size is an exact multiple of 256 bytes, the final chunk is currently reported with a length of 0, so its data is effectively lost or mis-sent. The last chunk should carry its true size, which is a full 256 bytes in that case.

Right now the code computes the number of chunks with Math.Ceiling of the byte count over 256, which is correct. It then takes lastChunkSizeInBytes as updateSizeInBytes % 256. For 1000 bytes that gives 232, which matches. For something like 512 bytes, though, the chunk count is 2 and the remainder is 0. So the last chunk, which actually holds 256 bytes, is labelled with length 0, and the existing comment even describes that behaviour as if it were intended.

I'll derive the last size from the chunk count instead: updateSizeInBytes minus (chunks - 1) * 256. That gives 256 for exact multiples and stays the same as the modulo for every other size. A conditional "if remainder is 0 use 256" would also work, but this form keeps the size tied to the count. The value always fits a ushort.

An empty stream is worth a look. chunks would be 0, and the formula then gives 256 for a chunk that doesn't exist. How the code after this handles zero chunks probably needs checking. I'll also update the comment to match.

Tests should cover 1000 → 232, 512 → 256, 256 → 256 and 257 → 1.